When the config file has no installation type, or one that isn't a valid type name, the installer silently resets the model's installation type to the enum's default instead of keeping the type it already had. A missing or bad value should leave the current type unchanged.

Right now the code seeds a local `installationType` from `model.InstallationType` and passes it as the out argument to `Enum.TryParse`. It then assigns the result back to the model without checking. But `TryParse` always writes its out parameter, and on failure it writes `default(InstallationType)`. So the seeding does nothing. A null value for the `INSTALLATION_TYPE` key, or an unknown name, quietly replaces the model's type with the enum's zero value. That probably also changes whether the Prod-only Network and Zookeeper keys further down get read.

The fix is to use the boolean that `TryParse` returns and assign to the model only when parsing succeeds. I keep the case-insensitive flag, so "prod" and "Prod" both still parse, and I extend the comment to state the fallback. Tests should pin down four cases. A config without the key keeps the preset type. A garbage value keeps it too. A lowercase valid name sets the type. A preset Prod with a missing value still leads into the Prod-only branch.